The 64-bit code generator wrapper passes IF statements on to the underlying generator. No generator version actually generates an IF itself; that work belongs to the compiler. Make the wrapper report that it does not generate IF statements, so the compiler always lowers them itself.

At the moment Generate(IIfStatement) in the wrapper casts _codeGen to ICodegenerator and forwards the call, the same way its neighbours do for labels, jumps, WHILE and the rest. No version's generator has an IF member, though. The compiler lowers IF into the conditional jumps and labels that the generators do handle. So forwarding the call relies on a member that no generator provides. The wrapper should return false instead, which tells the compiler to do the lowering. I am not removing the method, because the wrapper's interface probably still requires it.

The test stub code generators in other projects are gaining the remaining code generation members as throwing stubs, and the IF overload is not among them. That matches this change. Any other callers that expect true from an IF still need a look. A test should check that Generate(IIfStatement) returns false and never reaches the underlying generator. It should also check that an IF statement still compiles through the lowered jump-and-label path.